The billing commit test covers only one kind of deduction: the season-wide penalty for delivering less than the per-share minimum. Two other deductions that real seasons use are never tested. One is the penalty for not delivering anything under an area commitment. The other is charging extra business shares when a member delivers more than the per-share maximum. The test should also show that a follow-up variant does not apply any of these deductions a second time. Without that coverage, a regression in how committed credits add up these deductions would go unnoticed.

Right now the season helper in the billing tests fills only two penalty columns, `min_kg_per_share` and `penalty_per_kg`, through a single `penalties` string that defaults to two NULLs. The commit test uses 1500 and 1000, which gives a 1500 kg minimum per business share and 0.10 € per kg below it. Both payment variants set only `consider_total_penalty`. So the expected `ModifiersValue` of -10000 for member 1 and -5000 for member 2 reflects only the under-delivery penalty. The second variant's modifiers are 0.

To cover the other two deductions, the season has to carry `max_kg_per_share` and `bs_value` as well. The simplest way is to widen the existing `penalties` string to four values in the insert's column order, with a default of four NULLs. I prefer this to adding separate optional parameters because it keeps the helper's call sites uniform. The cost is positional fragility: any other test that passes `penalties` with two values will now produce a broken insert. I still need to check the other callers and extend them. The default case is covered automatically.

The contract penalty needs a per-commitment-type amount. I'll add `penalty_none` to the `area_commitment_type` seed rows. It stays NULL for plain GV and is 200000, that is 20 €, for GVK. Neither member delivers anything with attribute K. So if member 1 holds a GVK commitment, which the existing seed probably sets up, the "nothing delivered" penalty applies only to member 1. Both variants also need `consider_contract_penalties` and `consider_auto_business_shares` switched on in their JSON. Otherwise the new season values would never be used.

For the season values I'll use 800 kg per share as the maximum and 500000, which is 50 €, as the share value. Member 1 has 2 shares, so the cap is 1600 kg, and delivering 2000 kg puts them 400 kg over. Member 2 has 1 share, so the cap is 800 kg, and 1000 kg puts them 200 kg over. In both cases exactly one extra share is expected, assuming the excess rounds up to whole shares. That is a useful edge: it pins partial overage to a full share rather than a fraction. The expected totals then become -100 - 20 - 50 = -170 for member 1 and -50 - 50 = -100 for member 2. `AmountValue` drops to 98260 and 45200 because VAT is unchanged and computed on the net. The credit-note list amounts become 982.60 and 452.00.

The second variant is the important regression check. Its net and VAT figures should stay exactly as before, and its `ModifiersValue` should remain 0. That shows that none of the three deductions is charged again once the first variant has taken them. I'll update the comment on that row to talk about deductions in general rather than the penalty alone.

So the test should pin down the per-member modifier totals for the first variant, including each component via the comments, and the resulting amounts both in credits and in the credit-note list. It should also pin down the zero modifiers on the second variant. The revert part of the test stays as it is, since removing credits does not depend on how their amounts were made up.